In the teacher plan grid's Page_Init, the code that sets the weekday column headers checks whether the UI culture is "tr" and then runs two branches that are word-for-word the same. Both give Weekday1 through Weekday7 the Monday-to-Sunday resource strings. The duplication makes it look as if non-Turkish cultures get a different header order, which is misleading. It also means any future change to a header has to be made twice. I want the header setup to have a single, culture-independent path that keeps the current headers and column bindings exactly as they are.

Page_Init sets the header text of seven grid columns, Weekday1 through Weekday7, on planGrid.MasterTableView and then calls planGrid.ApplyColumns. The assignments sit inside an if/else on Thread.CurrentThread.CurrentUICulture.Name == "tr". Comparing the two branches, they are identical. Each maps Weekday1 to __GENEL_Gun_Pazartesi, Weekday2 to __GENEL_Gun_Sali, Weekday3 to __GENEL_Gun_Carsamba, Weekday4 to __GENEL_Gun_Persembe, Weekday5 to __GENEL_Gun_Cuma, Weekday6 to GenelGunCumartesi and Weekday7 to __GENEL_Gun_Pazar. The culture check therefore changes nothing. The text that varies by language comes from ResourceManager.getResourceValue, not from the branch.

The problem is structural, not behavioural. Duplicated branches invite drift: someone edits one header in the "tr" branch, forgets the else, and the two cultures quietly diverge. The condition also suggests to readers that Sunday-first ordering or some other locale-specific ordering exists, and it doesn't. The existing comment already says every UI culture gets the same Monday-first order, so the code should match it.

The fix I'm choosing is to drop the condition and keep a single run of the seven assignments, followed by the existing ApplyColumns call. Another option is to keep the branch and leave a hook for a future locale-specific order. I'm rejecting it because nothing needs it now, and it keeps the duplication I'm trying to remove. I could also turn the seven lines into a loop over an array of resource keys. That would be tidy, but the keys are irregular: GenelGunCumartesi doesn't follow the __GENEL_Gun_ prefix the others use. It's unclear why, and I don't want to rename a resource key here. Seven explicit lines are clearer and keep each key visible.

On edge cases: removing the check means the thread culture no longer affects which statements run, but it never affected the result anyway, so behaviour is the same for "tr", for other cultures and for any culture name such as "tr-TR". The odd Saturday key stays exactly as it is, so whatever getResourceValue returns for it today it keeps returning. The comment needs a small edit. It currently says cultures use the same order "as tr", and that reference makes no sense once the check is gone. It should just say every culture gets the Monday-first order and that Gun1 to Gun7 stay bound to Weekday1 to Weekday7.

Nothing else has to change. The column unique names, the data bindings and the ApplyColumns call stay as they are. Whether the Thread import is still used elsewhere in the file probably needs a quick look, though an unused using directive wouldn't break the build.

A test, or a manual check, should render the page under "tr" and under at least one other culture. It should confirm that Weekday1 shows the Monday resource, Weekday7 the Sunday resource, and the columns in between the expected days, with the Gun1–Gun7 data still appearing under the matching headers.